Reverse-playing an alpha fade corrupts the component's configured start and end values, so any later forward or reverse play runs the wrong way. The puzzle board's backlight should fade out when it stops blinking, before the plain backlight returns, instead of ending up visible.

Right now `PlayReverse` swaps `startAlpha` and `endAlpha` in place and then calls `Play`. The swap is permanent, so after one reverse play the public fields hold the opposite values. Every later `Play` then runs backwards, and a second `PlayReverse` swaps the values back and runs forwards. Whether a fade goes up or down therefore depends on how many reverse plays came before it. That is probably why the board's backlight ends near full alpha when it should be near zero. Swapping back in `EndAnimation` would still leave the fields wrong while an animation is running, and if it is interrupted.

Instead I'll leave the fields alone and keep a private reversed flag. `Play` clears it and `PlayReverse` sets it. `PlayReverse` starts from `endAlpha`, `UpdateAnimation` lerps with `1 - progress` when reversed, and `EndAnimation` snaps to `startAlpha` in that case. The test should check the backlight's tint alpha right up to the frame its material is replaced, and require that it is under 0.1 by then.